The interop bindings for the job structs of AbilityModifyRotationDuringCastSystem_Shared still expose their captured component lookups as ComponentDataFromEntity<T>. The game's Unity.Entities now uses ComponentLookup<T> for this, so these accessors no longer line up with the runtime and mod code cannot use them. The three lookup properties, for AbilityBar_Shared, ModifyRotationDuringCast and AbilityTarget, should return ComponentLookup<T>. Their names and behaviour should stay as they are so existing callers keep compiling apart from the type change.

Right now each of the three properties, _ComponentDataFromEntity_AbilityBar_Shared_0, _ComponentDataFromEntity_ModifyRotationDuringCast_1 and _ComponentDataFromEntity_AbilityTarget_2, takes the object's native pointer through Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset and dereferences that address as a ComponentDataFromEntity<T>. Since Unity.Entities renamed that type to ComponentLookup<T>, the declared type no longer matches the assembly we build against. The same rename is going through other bindings too, such as Apply_BuffModificationsSystem_Server and Destroy_KnockbackSystem.

The fix is only a type change. I change the property return type and the pointer cast to ComponentLookup<T> and keep everything else. In this file the getters read the struct straight through an unsafe pointer. Other files in the same batch box the value with il2cpp_value_box and Il2CppClassPointerStore instead. I don't switch this file to the boxing style. Reading through the pointer already works here, and mixing in a change of access pattern would widen the change for no gain. I keep the old _ComponentDataFromEntity_ prefixes even though they now look stale. They are the native field names used to resolve NativeFieldInfoPtr__ComponentDataFromEntity_*, and callers also reference them by those names.

The raw dereference assumes ComponentLookup<T> has the same blittable layout as the native field. That is probably true, because the native field is the same renamed type, but it is worth a check. Any remaining references to ComponentDataFromEntity in the project, in these or other callers, still need a look. A test should read each of the three properties on a live job instance and confirm that HasComponent or the indexer returns the expected data for a known entity.